UpgradeTooltip is hard to read and maintain. Its locals have meaningless names like label, label2 through label5, visualElement2, visualElement3, and a bool called num that holds "is upgraded". The research check compares researchId against a bare 0 instead of the named None value, and the code has redundant steps, such as a default-initialised result that is overwritten straight away. I want the class cleaned up so each variable says what it is and the intent is obvious to the next reader. The tooltip must look and behave exactly as it does now.

Create builds the tooltip's tree in a fixed order. It adds a heading row holding the slot name (falling back to "Upgrade") and an "UPGRADE FOR …" subtitle. Then come an optional description label, a rule divider, and a needs section. The needs section gets a "Required" header and an ItemNeedElement only when itemType is not None. Last is the "UPGRADED" label, followed by the research pill when researchId is set. UpdateState reads getUpgraded into a bool called num, clears StateClasses, adds either upgrade-unlocked or upgrade-locked, toggles the research pill, and writes the item need status text. The behaviour is fine. The names carry no meaning, and that is the problem.

In UpdateState especially, num makes the ternaries hard to follow: "num ? Present : …" hides that this is the upgraded state. I'll rename it upgraded. I'll rename text to status. In Create, the labels and elements get names that match their role or class: headingRow, heading, subtitle, description, rule, needsSection, requiredHeader, upgradedLabel. I'll also fold result into a single declaration with new UpgradeTooltip(), and drop the temporary array copy of StateClasses by iterating the property directly.

The one change beyond naming is researchId != 0 becoming researchId != ResearchId.None. Create already tests slot.researchId against ResearchId.None, so this makes the two checks consistent. It is only equivalent if None is the zero value of the enum. I need to confirm that in the ResearchId definition before relying on it. If None were not zero, the condition would change meaning, and pills would show or hide differently.

I considered pulling sections of Create out into helper methods. But the goal is readability without touching output, and renaming alone gets most of the benefit with less risk. Element order, names ("heading", "description", "upgradeNeed"), class strings and text must stay byte-identical, because USS selectors and any Q lookups probably depend on them. The string literals "Missing", "Present", "Have {count}" and the count/quantity format stay as they are. The same tidy-up style is going through neighbouring screens like EngineScreen, where magic numbers are being replaced by Constants. I'll stay consistent with that but won't introduce constants here, since this file has no numeric magic.

The edge cases are the existing branches. With no itemType, the needs section stays empty and _itemNeedStatus stays null. With no researchId, there is no pill. An empty desc means no description label. When the slot is already upgraded, the item status reads "Present" and counts as ok regardless of inventory, and the pill is hidden. These paths must keep working after the renames, and nothing in them changes logically.

A test should build a tooltip for a slot with item, research and description, and check the child order, names and classes. It should then drive UpdateState through three states: upgraded; not upgraded with enough items; not upgraded with too few. For each state, assert the unlocked/locked class, the pill's display and the status text. The research-unlocked case should also show the pill hidden. A second slot with researchId None and no item should confirm that no pill or need element is created.